When the sound system is initialised against a mixer, it never picks up that mixer's snapshots. Any later snapshot transition, for example fading to silence, probably has nothing valid to work with. The snapshots should come from the mixer actually in use, and a mixer with no "Silent" snapshot must still work.

At this point the code finds the default group again through mixer.FindMatchingGroups(groupName)[0], because the mixer may differ from the one set up before. It then applies masterGain from LocalSettingsManager. The snapShots array is probably used elsewhere for transitions, but it is never rebuilt against this mixer. So it stays empty, or it still points at snapshots owned by a different mixer.

Right after I resolve defaultAudioMixerGroup, I will fill snapShots from defaultAudioMixerGroup.audioMixer. I resolve both snapshots through that group's mixer, not the mixer parameter, so they match the group. The "Default" snapshot always goes in at index 0. "Silent" goes in at index 1 only when FindSnapshot does not return null, so mixers without it are tolerated. Any code that indexes snapShots[1] or builds weights sized for two entries still needs a look, since the array may now hold a single entry. A test should cover a mixer with "Silent" and one without, and check the array length and order.